When the code generation context is initialized from a provider more than once, the lists of required and optional referenced module configurations keep entries from earlier runs. This produces duplicate or stale references in generated code. Each initialization should reflect only the current provider's referenced configuration types.

The initialization method sets ModuleConfigurationDefinitionReference from provider.ModuleConfigurationType and logs it. It then loops over provider.RequiredReferencedModuleConfigurationTypes and appends each definition reference to requiredModuleConfigurations, and probably does the same for the optional types into optionalModuleConfigurations. Both collections are fields that outlive a single call, and nothing empties them first. Running it again on the same instance, whether with a new provider or the same one, therefore stacks duplicates and stale references from an earlier provider on top of the new ones.

The simplest fix is to clear both collections at the start of the population step, before the loops. I prefer this over creating new list instances because other code may already hold references to these collections. I also prefer it over skipping entries that are already present, because that would still leave stale entries from a different provider. Whether anything else depends on the accumulation still needs a look. A test should initialize twice, with two different providers, and check that each list holds exactly the second provider's references with no duplicates.